When a DateTime axis is in use, the two-point readout shows the ΔX/ΔY difference as if it were a date. It ends up as something like "01-03" for a two-day gap. Users want the difference shown as an elapsed duration, such as days and hours, so the measurement can actually be read.

Today, when the axis type is AxisValueType.DateTime, the readout formats the start point with GetXAxisString/GetYAxisString. It then passes the difference m_XDoubleDate[index2] - m_XDoubleDate[index1] through the same formatter. That formatter treats its argument as an absolute date in the axis's date format, so a span becomes a meaningless calendar string like "01-03". The root cause is reusing a point formatter for an interval. The values appear to be seconds, given that DateTimeToDouble gives 86490.7 for one day plus 90.7 seconds. So I convert the span with TimeSpan.FromSeconds and use its default ToString. That gives "2.00:00:00" for two days and a leading minus for negative spans. I could add a separate duration format to the axis string helpers, but the default TimeSpan text needs no configuration and is unambiguous.

The same pattern sits in several readout paths, both X and Y. Each one needs the same fix. Tests should pin positive and negative spans on both axes, including a Y difference of "-02:00:00". The existing expectation of "ΔX:01-03" changes to "ΔX:2.00:00:00".